When the object that started a crossfade-to-stop is disabled or destroyed mid-fade, its coroutine stops, but the fade's entry stays in the shared list. Every later CrossfadeStop for that animation and clip then returns early, so the clip never fades out again. A fade whose coroutine has died should stop blocking new fades for the same animation and clip.

Right now CrossfadeStop walks the static crossfades list and returns if any entry IsEqual to the animation and clip. Entries are removed only after the coroutine's loop ends, once the weight drops to about zero. If the owner MonoBehaviour is stopped, the coroutine never reaches that removal, and the dead entry blocks that animation and clip for good. I could try to catch owner teardown and remove the entry there, but the coroutine has no reliable hook for that. Instead I give Crossfade a public frame field, and the loop sets it to Time.frameCount on every step. CrossfadeStop then counts an entry as running only if it stepped this frame or the previous one (cf.frame >= Time.frameCount - 1). That one frame of slack allows for a call made before the coroutine has stepped this frame. Stale entries still sit in the list, so the list can grow. Pruning them is something I might add later, but it is not needed for correctness.

The final state.weight = 0 after the loop currently runs even when state is null, because the loop also exits on a null state. I wrap it in a null check too. A test should stop the owner mid-fade, call CrossfadeStop again on a later frame, and check that a new fade starts. It should also check that calling twice in the same frame still starts only one fade.